The audio helper code for conversion constants, the hidden wave-in and wave-out message windows, and AcmConverter refers to interop types through the names `k.AcmInterop` and `c.AcmStreamConvertFlag`. These do not match the project's `AcmInterop` class in `Dalretro.Audio`, so this part of the library does not line up with the rest and probably does not build.

Every reference should use the real interop class and its nested types. Callers also need a way to subscribe to the wave-in window's open, close and data notifications and to the wave-out window's close notification. The window handlers exist for these, but nothing outside the windows can reach them.

Right now `ConversionConstants` builds its cached `System.Type` values and `Marshal.SizeOf` results from `k.AcmInterop.*` structs. `WaveInWindow` and `WaveOutWindow` declare their handler fields with `k.AcmInterop.HeaderEventHandler`. `AcmConverter` opens, sizes, prepares, converts and closes ACM streams through `k.AcmInterop` functions, and it types its conversion flags as `c.AcmStreamConvertFlag`. I can't tell what `k` and `c` are meant to be. The recorder and MCI files are moving to the plain `AcmInterop` class in `Dalretro.Audio`, with readable members such as `waveInGetPosition` and `mciSendString`, so this file has to follow or it will point at types that no longer match.

I'll write every reference in full as `Dalretro.Audio.AcmInterop`. Most of this file sits in the `Conversion`, `WaveInMessages` and `WaveOutMessages` namespaces, where a bare `AcmInterop` wouldn't resolve without an extra using directive. The file already names `Dalretro.Audio.FormatTagDetails` and `Dalretro.Audio.DriverDetails` in full, so doing the same keeps it consistent. `AcmConverter` itself lives in `Dalretro.Audio` and could use the short name, but I'll use the full form there too so the file reads one way. The flags parameter becomes `Dalretro.Audio.AcmInterop.AcmStreamConvertFlag`. I still need to check that the enum really is nested inside `AcmInterop` and not declared at namespace level. `Convert` assigns a literal 0 to it and `ConvertData` casts it to int for `acmStreamConvert`, and both depend on it being an enum.

The window classes have a second gap. `WaveInWindow` holds private `openHandler`, `closeHandler` and `dataHandler` fields and has `OnOpen`-style methods that presumably raise them, but it exposes no events. Nobody outside can attach a listener, so the callbacks can never do anything useful. I'll add public `Open`, `Close` and `Data` events backed by those fields. `WaveOutWindow` already exposes `BufferDone` and another event before it, but not its `closedHandler`, so it gets a `Closed` event. I'll copy the existing `BufferDone` pattern exactly, including the synchronized add and remove accessors, so subscription behaves the same on every event in these classes. I'll stick with explicit accessors over field-like events because the backing fields already exist with these names and the raising code uses them.

Both window constructors build a bare `CreateParams` and call `CreateHandle`. I'll also set `Caption` to an empty string there, so these hidden message windows get a defined, empty title rather than whatever default `CreateParams` carries. No other part of window creation changes.

There are a few edge cases. The raise methods must still cope with an event that has no subscribers. I need to look at `OnOpen` and its siblings and confirm they null-check the handler field before invoking it, because adding public events doesn't change that path. The static size fields are evaluated by the type initializer, and `InitialSize` comes right after them via `CalculateInitialSize`. If any renamed struct failed to resolve or marshal, the whole `ConversionConstants` type would fail to initialize, so every struct name has to match the interop class exactly. I need to check `AcmFormatChoose`, `MmTime`, `AcmDriverDetails` and the mixer structs in particular. The rest of the project still needs a search for leftover `k.` or `c.` references.

Tests should pin down a few things. Each cached size in `ConversionConstants` should equal `Marshal.SizeOf` of the matching `AcmInterop` struct, and each cached type should be that struct. A handler subscribed to `Open`, `Close`, `Data` or `Closed` should be called when the window raises that event and should stop being called after it is removed. An `AcmConverter` built from two valid formats should convert a buffer, including one larger than the current buffer size, which forces reallocation, and should close without error.